The table wrapper classes reach the dictionary root in different ways: some through the instance, some through the base class, one through a fully qualified type name. They should all resolve it the same plain way, so the wrappers build and behave consistently whatever way the root member is declared.

Today the getter for SY_Posting_Journal_Settings fills wrappedTable lazily on first access. With a null formName it takes the global table from this.root.Dictionary.Tables. Otherwise it takes the form's own buffer from Forms[this.formName].Tables. The sibling wrappers do the same, but some write this.root, one base.root and one Microsoft.Dexterity.Bridge.Dynamics.root. Probably root is, or is becoming, a shared member rather than an instance one. The this. and base. forms would then stop compiling, and the fully qualified form ties a wrapper to one type name. A bare root resolves through normal name lookup in every case, so I use that everywhere and leave the rest alone.

The caching check, the null versus non-null formName branch, the table name strings and the comments on global and form buffers all stay the same. I still need to go through the wrappers I haven't touched yet for any leftover qualified or this.-prefixed root. A test should pin down three things: a null formName returns the global table, a named form returns that form's table, and a second access returns the cached instance.